Closing windows through the marker calls CloseFrame with an unexplained numeric literal, 66560, so it is unclear what happens to unsaved documents. Closing should clearly prompt the user to save unsaved changes, and the code should say that in plain terms.

Right now the loop over frames finds the WindowFrame whose w matches and calls wp.frame.CloseFrame(66560u). If that does not return S_OK, it returns early, so the remaining windows stay open. The trouble is the literal. Nothing in the code explains which close option 66560 selects, and the comment only says the value is passed through as given. That means I can't tell from the call whether a dirty document gets saved, discarded or prompted for. The behaviour I want is a save prompt, so I'll pass (uint)__FRAMECLOSE.FRAMECLOSE_PromptSave and name the enum member rather than work out some other raw number. Doing it this way fits the rest of this cleanup, which replaces bare 0 and a private S_OK field with VSConstants.S_OK, and a literal project-kind GUID with EnvDTE.Constants.vsProjectKindSolutionItems.

The early return on a non-S_OK result stays as it is. If the user cancels the save prompt, CloseFrame probably does not return S_OK, so the loop stops and the later windows remain open. That matters more now that a prompt can appear at all. I'll update the comment to describe the prompt. The S_OK comparison already uses the fully qualified VSConstants. A test should close a set of windows that includes a modified document. It should check that a save prompt appears, and that cancelling the prompt leaves that window and the later ones open.